The "where to get this item" panel no longer builds against the current data layer. The stage, daily-theme, hero, summon-store and market lookups it uses, and the drop-location record it fills, have all moved behind the quest, stage and equip/character managers. The per-item drop tables it reads (stage drops, boss drops, store flags, league rewards) are also no longer loaded anywhere. The panel should list stage, daily-dungeon, boss, store, summon, infinite, league, achievement and market sources again, with the same labels, thumbnails and stage names as before.

Today the controller's setData builds a list of DropManager.DropLocation records. It first asks MainDataManager.GetThemeDailyListAll for the daily themes and keys them into dailyThemeDic by THEME, then runs the search routines. Those routines resolve stages through GetMapStageInfoData into CR.MapStageInfo and read MapInfo.THEME_TYPE, THUMBNAIL and NAME. Heroes come from GetHeroInfo, summon stores from GetSummonStoreInfo, and markets from HasMarketProduct compared against CR.GlobalConstantInfo.BADGE_MARKET. None of these match how the rest of the project now reaches data, which is through GetQuestManager, GetStageManager and GetEquipCharManager returning A.* types. The controller also calls GetStoreInfo and HasLeagueReward on MainDataManager, and probably the map-drop and boss-drop getters that feed DROP.STAGE_SEQ and DROP_LIST. Nothing currently supplies those tables.

I plan to keep the controller's logic intact and only swap its sources. The record type becomes A.TMB, which I take to be the drop-location record. Its field names (TYPE, IDX, DROP_TYPE, DROP1_NAME and so on) stay as they are, so every assignment carries over. Stages come from GetQuestManager().git as A.StageInfo. The daily-dungeon test becomes GetTheme().THEME_TYPE, the thumbnail becomes ThemeSpriteName, and the first name becomes ThemeTitle, while STAGE_NAME, STAGE_SEQ and THEME are read as before. Daily themes come from the quest manager's B callback as A.StageClearInfo, still keyed by THEME. Hero info comes from GetStageManager().ghw as A.KNB, which is probably the hero record since DROP_INFINITE and DROP_ACHIEVEMENT are read off it. Summon stores come from gne as A.SummonProductInfo, and the market check from the equip manager's B overload with A.MarketInfo.BADGE_MARKET. These accessor names are unclear, so I'll confirm each one's return type before relying on it. The log call moves from SDebug.Info to GameLog.Print with the same message.

For the drop tables, I could have the controller reach into StageManager directly, as it now does for heroes. Instead I'll keep thin static wrappers on MainDataManager. That way the existing call sites keep their names, and only GetStoreInfo's return type changes, to A.StoreFlags. StageManager will load four tables ("drop_list", "boss_drop_list", "store_drop_list", "league_reward_drop_list") keyed by "TYPE_IDX". I also need small CT.DropInfo (STAGE_SEQ, GRADE) and CT.StageBossDrop (STAGE) row types.

Missing keys need care. The map and boss lookups should return an empty list rather than null, so the foreach loops just add nothing. A missing store key should give a fresh StoreFlags, which per its intent reads as all "N", so searchStore picks no sub-type. The league check is a plain Contains, so a miss means no entry. One thing I still need to look at is whether git can return null for an unknown STAGE_SEQ, or GetTheme for a stage without a theme. The old code didn't guard this either, but a table pointing at a removed stage would throw.

The 100-entry cap in the display loop (i < 100) and the early returns when the summon store is null stay the same. Stage 20000 is still the one looked up for the infinite source.

A test should cover several cases. An item keyed in drop_list must yield STAGE_REWARD entries. A stage whose theme is DAILY_DUNGEON must yield DAILY_STAGE_REWARD with DROP_PARENT_IDX set to the theme. Boss drops must produce BOSS_REWARD. The badge market must show "Icon_Shop2" and the boss-shop label. An item absent from every table must produce an empty list without throwing.